When a ResourceSet is written out as XML, its Location, its QualifiedName and its values go in exactly as they are. If any of them contains characters such as &, < or quotes, the output is malformed or misread. This text needs proper escaping so the generated XML always parses and keeps the original strings.

Right now the XML-building method places `this.Location` into the header format string from `StringTable`. It then loops over `this.values` and places each value, along with `this.QualifiedName`, straight into `AppendFormat`. None of it is escaped, and the existing comment says so for the values and Location. Any reserved XML character in those strings ends up in the markup unchanged. The result is either unparseable or, if a quote closes an attribute early, parsed with different content. `ValueSet` builds its XML the same way from `location`, `item` and `qualifiedName`, so it needs the same fix.

The file already imports `System.Xml`, so I could rebuild the output with an `XmlWriter`. That would mean replacing the `StringTable`-driven format strings, whose exact contents I'd rather not rework. Wrapping each inserted argument in `SecurityElement.Escape` keeps the surrounding format intact. It escapes &, <, >, " and ' for both element text and attribute values. For a null input it returns null, and `AppendFormat` treats a null argument as empty, so null input gives the same empty output as before. The comment should be updated to match. A test should write values, a Location and a QualifiedName that contain each of those characters, then parse the result and confirm every original string comes back intact.